Instances of the auto-update API client interfere with each other. When two instances talk to the same service address, one can end up sending the other's bearer token, even when the two get tokens from different identity services. The token expiry is also shared, so an instance may renew its own token too late or too early based on another instance's token. Separately, a username such as CORP\alice breaks the notification routes, because it does not stay a single path segment. Each instance should keep its own token and expiry, and domain usernames should work.

Today the client keeps three pieces of state as statics: the `_httpClients` dictionary keyed by `ServiceUri`, `_authTokenExpiration`, and `_authTokenExpirationDateTime`. The `AuthTokenExpiration` and `AuthTokenExpirationDateTime` properties are static as well. `_currentTokenInformation` is the only per-instance piece of token state. So a new instance fetches its own token on first use, because that field starts out null. But `EnsureTokenAsync` then stamps the expiry into static storage and calls `SetBearerToken` on an `HttpClient` that every instance with the same `ServiceUri` shares.

That mix causes two failures. First, the expiry check probably reads the static `AuthTokenExpirationDateTime`. An instance holding a short-lived token can then skip renewal because another instance later fetched a longer-lived one, and its calls go out with a stale token. Second, the default bearer header on the shared client is whichever token was fetched last. An instance configured against one identity service can therefore send a token minted by another one. The existing comments in `GetWebClient` and `EnsureTokenAsync` describe this sharing as the design, so those comments have to change along with the behaviour.

The code points to three fixes. One is to keep the static dictionary but key it by both service address and identity service. That still leaves instances with the same pair overwriting each other's headers and expiry. Another is to stop using default headers and attach the token to each request. That reworks every call path in `GetAsync` and `PostAsync`. The smallest change is to make the dictionary and both expiry fields instance members, so each instance owns its client, its header and its expiry. The cost is one `HttpClient` per instance instead of one per address. Callers that create many short-lived instances will open more connections. That seems an acceptable price for correctness, but it is worth noting. `AuthTokenExpiration` is protected, so any subclass that reads it through the type name instead of through an instance will stop compiling. I still need to look for such uses.

The username problem is independent. Both `GetActiveApplicationNotifications` and `DismissNotification` build the path with `string.Format` and drop `username` in raw. A backslash, a slash or a space then either splits the segment or gets mangled on the way to the server. I will pass it through `Uri.EscapeDataString`, which encodes those characters so the name stays one segment. One consequence is that a null username now throws from `EscapeDataString`, where before it silently produced an empty segment. Callers relying on that will surface immediately, and I would rather know about them. The other arguments are left as they are.

The remaining comments need updating too. The `GetWebClient` comment should say the cache is per instance and the bearer token is never shared. The `EnsureTokenAsync` comments should stop describing cross-instance expiry and shared headers.

Tests should pin down both halves. For usernames, `CORP\alice` should return the same notifications from the list call. It should also let a dismiss succeed and return the dismissed notification's id. For tokens, one scenario uses a short-lived token server. A client fetches, then a second client on the long-lived server fetches, and after the short lifetime passes the first client must still renew and succeed. The other scenario puts two instances on the same service address with different identity services. A call from the short-lived-token instance must not break the long-lived instance's next call.